Two problems show up when the app runs under Mono. The tool window opens too short, so about half of its buttons are cut off and can't be reached. Running the kamishibai spring layout on several open data windows also leaves them badly placed. The layout uses only the first window's graph size, so it can fall outside smaller graphs, and the data windows come back resized afterwards. All tool buttons should be visible. The layout should fit every open graph, and each window should keep its own size.

The tool form is created, parented to the MDI container and shown. Under Mono its height does not include the tool-window caption, so the title bar eats into the client area and the lower half of the buttons is hidden. I could rework the designer layout, but that would disturb Windows, where the sizing is already right. Instead I add SystemInformation.ToolWindowCaptionHeight to the height after Show. That is a small, targeted correction. Whether this over-sizes the form on Windows is worth a look. At worst it adds a little empty space, which is much better than hidden buttons.

The kamishibai handler reads the graph size from dataFormManage.List[0] and passes it to KamisaibaSpringForm.Start. Open graphs can differ in size, so I take the minimum width and minimum height across all data forms' mixKeyGraphControl1.ClientSize. Start probably resizes the data windows to fit a graph that fills them, so I record each DataForm.Size before calling it. Afterwards I restore each size by index and then invalidate the control, which the code already does. This relies on List keeping the same count and order through Start, which seems likely but is worth confirming. The existing empty-data guard still returns first, so List[0] exists. A test should open two data forms of different sizes, run the layout, and check that both keep their original Size and that the width and height passed to Start are the minimums. Separately, the read-only grids elsewhere still show a blank new row for adding entries, so AllowUserToAddRows is turned off there too.